The local notification service claims to schedule reminders on the phone, but nothing ever reaches a device. It still builds titles, bodies and fire times from the localisation tables, and those go nowhere. Scheduling also needs localisation to be set up. It should plainly record which retention-day reminders are scheduled, with an honest description, so callers and tests can check that state simply.

Today `ScheduleAppRetention` fetches `LocalisationService` through `GlobalDirector.Service`. For each entry in `k_retentionDays` it builds a `LocalNotification`. The title comes from `GetFrameworkText("AppRetentionTitle")`, the body from `"AppRetentionBody"` plus the day count, and `m_fireTime` is `DateTime.Now.AddDays(days)`. Each one is stored in `m_scheduled`. `SetActivityName` only caches a string. The class summary speaks of "the phone's local notifications", but no code hands these objects to any device, so the texts and times are never used. They still cost something, though. Scheduling breaks if localisation isn't registered or a key is missing. The `DateTime.Now` dependency also makes the stored state awkward to assert on.

The obvious route is to keep `LocalNotification` and just fill it more cheaply. I'd rather drop it and keep a `List<int>` of scheduled days, since that is the only information that matters. `ScheduleAppRetention` clears the list and adds `k_retentionDays`, so calling it twice never duplicates entries. `CancelAll` clears the same list. `SetActivityName` stays as an empty method so existing callers still compile. Anything that reads `m_scheduled`, `m_activityName` or `LocalNotification` elsewhere probably needs a look and an update. The summary should say plainly that nothing is sent to a device. A test should pin down three things: scheduling twice yields exactly 1, 3, 7 once each; `CancelAll` empties the list; and scheduling works without any localisation set up.